Reopening a screen that lists items should show only the new contents. Today the atlas opened again on the equipment tab, after browsing heroes and their skills, can still list earlier entries. The plunder record window, opened a second time, can keep old rows or lay new ones out in the wrong places. Both screens look broken on repeat visits.

The existing atlas test only walks through a hero's info and skill buttons, and the plunder record test stops once the window closes. Neither reopens a screen, so stale content on a second open goes unnoticed. My guess is that both screens refill their containers without fully clearing them first. In Unity, destroyed children probably linger until the end of the frame, so a grid or table that repositions right away still counts the old rows. That would explain extra entries and offset positions. I need to check the actual fill code for each panel before I decide where the clearing or detaching belongs.

The tests should pin down the visible outcome rather than the mechanism. Reopening the atlas with AtlasUIEnum.Equip should show exactly "1001" and "1002" in the table, as a full list comparison. For the plunder record, I record the second row's localPosition after closing, click RecordBtn again, wait for the pending message, and run one frame. Then the grid must hold exactly 2 children, and the second row must sit where the old one did. Running only a single frame matters, because that is when leftover children would still be counted.